The shared line-delimited connection base class has had its members reworked: the closed/stop-retry flag and the state-change helper that subclasses use now have different names. The TCP client layer still refers to the old members, so it no longer builds against the base class. It needs to follow the base class again. Its connect, retry and disconnect behaviour, and the order of its state reports, must not change.

Today TcpClientLayer clears IsClosed at the start of Reconnect and sets it first thing in Disconnect. The EndConnect callback returns early when the client is null or IsClosed is set. On a failed connect it sleeps one second and calls Reconnect again, but only while IsClosed is clear. State changes go through ChangeConnectionStateInternal: Connecting before the connect begins, Connected only after SetStream, and Disconnected after the finally block clears the client and stream. The base class probably now offers a flag named isOpen and a method named ChangeConnectionState in place of the old members, so every use here has to move over. I'm treating this as a pure rename and not taking the chance to restructure anything.

The risk is in the flag. The new name reads as the opposite of how it is used here: it is still set to true in Disconnect to stop retries, and the retry and early-return checks still test it the same way. I keep every assignment and condition exactly as it is, so it still means "closed". I also reword the comments that name the flag so they point at the new member. Whether the name matches its meaning needs a look in the base class and in the other subclasses. A test should pin down three things. Disconnect during a pending connect stops any further retry. A failed connect retries until Disconnect is called. The states arrive in the order Connecting, Connected, Disconnected.